Tests can leave backup files behind in the SQL Server's Backup folder. A later test may then pick up stale .bak files or find a folder that is not empty. Every test should start from a clean Backup folder on the server, not only the tests that clear it themselves.

Today World.Enter sets the current directory to Root. It deletes the settings and state files, removes the Logs folder, and clears the updater files under WebRoot. It does nothing to the Backup folder under SqlServer. The one test that needs it empty, AppBackupWritesTodaysBakFilesThatMoveToTheirFolder, deletes that folder itself. Any other test that runs a backup, perhaps through the tick, leaves .bak files behind. Whichever test runs next inherits them, so results can depend on test order.

I'll move the cleanup into Enter: if Path.Combine(SqlServer, "Backup") exists, delete it recursively. That matches how Logs is already handled, and the per-test delete in DatabaseTests becomes redundant, so I drop it. Deleting the folder rather than only its files also clears any subfolders that backups move into. A test should confirm that after Enter the folder is absent, and that a fresh backup still writes today's .bak files.